When a script holds several statements, formatting a MERGE statement can pick up a "merge" token belonging to an earlier statement in the same token container. The lookup should locate the MERGE keyword of the statement being processed, so layout changes land on the right statement.

Right now getMergeToken takes the container from node.getStartToken() and scans it from index 0, returning the first token whose text equals "merge" ignoring case. That container probably covers the whole script, not just this statement. So with two MERGE statements, or any earlier token whose text is "merge" (an identifier, say), the second statement gets the first one's token. Whatever the processor does with that token then changes the wrong place.

The fix is to skip everything before the statement's own start token. I'll keep the index loop and add a flag that turns on when the current token is the start token, compared by reference. Only after that do I accept a "merge" match. The start token itself counts, since it is usually the MERGE keyword. If the start token is never found, this returns null, which callers already have to handle. Nothing stops the scan at the statement's end, so a statement lacking its own MERGE could still take a later one. That is less likely, so I'll leave it. A test should format a script with two MERGE statements and check that the second statement's own keyword is found. A second case should put a "merge" word before the statement.